When a training target breaks for good, the wood chips from its last hit never go back to the pool. Also, when hits land close together, an earlier burst's chips can be left behind. Every burst's chips should return after their three seconds, even once the target is gone.

Today each damage stage destroys the current look and calls StartCoroutine("IEnum_burstDebris") on the Destroyable itself. The coroutine grabs three pieces from PoolManager, launches them, and hands them back after 3 s. That breaks in two ways. When the target reaches zero and its object is destroyed, Unity stops its coroutines, so the return step never runs. The pieces are also held in the shared trs and rgs fields, so a second burst overwrites the first burst's entries before they are returned.

I'll start the coroutine on PoolManager.ins so it outlives the target, and give each run its own local Transform and Rigidbody arrays. I need to check that nothing after the wait touches this object, such as tr. Reading tr.position while spawning is fine, because that happens before the first yield. The old fields may then be unused. The test should destroy the first target, wait 3 s, and assert that no debris is left out.